Enemy layer checks in combat scripts such as the boomerang projectile use a GameConstants mask, while related checks elsewhere use a separate Layers class. Every layer test and enemy-range query should draw on one shared set of layer-mask definitions, so masks cannot drift apart and renumbering a layer stays a one-place edit.

Today BoomerangProjectile.OnTriggerEnter bit-tests the touched collider's layer against GameConstants.ENEMY_LAYER_MASK. It then passes that same mask to CombatEnemyUtil.GetEnemiesInRange around m_BoomerangRadius and damages every enemy found. Other scripts follow the same pattern, and the bomb and the rock also test Layers.TERRAIN. So layer knowledge sits in two places. I'm switching every use to the shared LayerMaskConstants, using ENEMY in place of the enemy mask and GROUND in place of terrain. I'm not keeping GameConstants as a forwarding alias, because that would keep the duplication alive.

The mask appears to be an enum, so it needs an (int) cast in both the bitwise AND and the GetEnemiesInRange argument. Its numeric value has to equal the old mask, which comments elsewhere give as 65536 (layer 16). Otherwise hit detection silently changes. A test should confirm that a layer-16 collider still triggers the hit and that another layer returns early.